When a new stroke segment starts in lineScript, the code that closes the previous segment looks the same object up by name three times. It also reuses a local called `gameObject`, which hides the component's own property. I want it to do one lookup and use a clear local name. Behaviour must stay exactly the same.

Today the closing branch runs only if `GameObject.Find(transform.name + lastLine)` finds an object and `lastLine` differs from `theLastPoint`. It then calls Find with that same name three more times. The first result sets position 1 to `pos`, the second sets colours from `lastColor` to the lerped colour from `colorLerpp.getColor()`, and the third calls `theLine.setUp(1)`. Nothing between those calls renames or destroys the segment, so every lookup returns the same object. The extra lookups are wasted scene searches. The local named `gameObject` also hides `Component.gameObject`, which makes the code easy to misread.

I'll do the lookup once, keep the result in a local named `lastSegment`, and make all three calls on it. I'm keeping the outer existence check as it is, so the null guard and its condition don't change. `lastLine` is still incremented after the branch and before the next segment is instantiated. A test should confirm that the closed segment still gets its end position, its fade from start colour to the current lerped colour, and `setUp(1)`.